The order window never shows live quotes for its symbol. The quote client it should subscribe through is never created, so the quote thread finds nothing to subscribe on and quote data never arrives. The window should connect its own quote client when it opens, subscribe the position's symbol, and release both the subscription and the client when it closes. Otherwise an order is placed against stale prices, and clients build up as windows open and close.

In the constructor, `QuoteAPI` and `TradeAPI` are always null, so both background threads start. The quote thread calls `Quote.SubSymbol` only when `QuoteAPI` and `pdata` are both non-null. Nothing assigns `QuoteAPI`, so the subscribe never runs. On close, the window calls `Quote.UnSubSymbol` but leaves any client alone.

My fix is to create the client at the top of the quote thread with `Quote.Init`, passing `QuoteAPI_OnCommandMsg` and `QuoteAPI_OnQuoteData`. This is the same helper two of the order manager views now use for their clients. I give this window its own client rather than borrowing a shared one, because each window's lifetime decides when its client goes away. To match, the close handler calls `Quote.UnInit` with the same handlers after unsubscribing, and takes the returned value back into `QuoteAPI`.

`pdata` may still be null when the thread runs. In that case the subscribe has to happen once `pdata` is set, or when the client reports it is connected. The command message handler and the `pdata` setter probably need a look to confirm they subscribe in those cases. If `Init` fails, `UnSubSymbol` and `UnInit` get a null client, so I need to check they tolerate that. Separately, the trade `OnCommandMsg` hookup has to use the `_ICTCTradeAPIExEvents_OnCommandMsgEventHandler` delegate type, probably because that is the type the event is declared with. A test should check three things: the client exists with both handlers wired after the window opens, the symbol is subscribed exactly once, and closing the window unsubscribes and releases the client.